The file list box on the scan form is still called by the designer's default name, listBox1. Every method that fills, counts, clears or reads it uses that name: the item-count property, the temp-path lookup by index, ListClear, the Open button and the double-click handler. Nothing says the control holds the scanned data file names. A maintainer reading code that adds to or clears "listBox1" has to go back to the form to see what it is. I want the control and its double-click handler to carry a descriptive name. The form must look and behave exactly as it does now.

Right now the form has one ListBox, listBox1. The scan routine adds each file name to it and moves the file into ImageConnectionsMain.TempDirectory. The count property returns its Items.Count. The path lookup joins TempDirectory with the entry at idx. ListClear empties it. button_Open_Click builds a path from the selected item and calls Process.Start on it, and listBox1_DoubleClick just forwards to that handler. The name is the only thing wrong. It is the designer default, and it hides the fact that the entries are destination file names in the temp directory.

I'm going with listBox_Files. It matches the existing button_Scan, button_Open and button_Close pattern. I considered wrapping the control behind accessors so the name is used in fewer places. That would be more than this needs, because the methods here already serve as the access layer. So this is a plain rename of the field and the handler, with no change in behaviour.

The designer file has to change in step. That means the field declaration, the constructor call, the property block, the Name string, Controls.Add, and the DoubleClick subscription, which must now point to listBox_Files_DoubleClick. If the handler is renamed in one place and not the other, the build breaks. A missed listBox1 reference anywhere else in the project would also fail to compile, so the compiler catches most mistakes. The Name string changes too. Anything that looks up the control by name at runtime probably needs a search. A quick manual check should confirm that scanning still fills the list, the count still drops to zero after Clear, and double-click still opens the selected file.